The compressor instance view model no longer builds, and even with the build fixed there is no proper way to create an instance. It uses enum members that no longer exist (the Fahrenheit temperature unit and the default-algorithm simulation mode) and a stale import. It also never sets up its services, collections or simulation timer. I need it to compile and to be constructible in two forms: a normal VT compressor that reads the simulation settings, and a muted assembly-presentation instance that loads nothing until it is configured. Until then the simulator cannot put compressors on Modbus.

The class declares a long list of readonly service fields: the equation engine, the simulation engines, the settings loader, the register runtime, the binding registry and the publish/read service bundles. It also declares the bit collections and the simulation timer, but nothing I can point to assigns them, so every instance would come up half-built. Several initializers also no longer match their types. `TemperatureUnit.Fahrenheit` has become `Imperial` and `SimulationModeType.DefaultAlgorithm` has become `Formula`. The `TelteRex.Models.Export` import is unused. `_behaviorIdentity`, `_modelProfileResolution` and `_behaviorTableResolution` have no initial values, so bindings can read null before the first resolution runs.

I will write one constructor that takes the compressor number, the four engine and loader dependencies, and an `isMuted` flag. The services that depend on other services are built after their parts: the CSV playback coordinator, the formula frame service and the protocol publish/read bundles. All the bit collections are created empty. The timer runs at a named 100 ms tick with AutoReset, and `OnSimulationTick` is hooked up. I could instead split muted and normal creation into two factories, but that would copy the service wiring. Everything that must exist for binding is shared, so the muted case can simply return early once that is in place. An assembly-presentation instance then reads no settings and takes no compressor type.

For a normal instance the order matters. The simulation configuration has to be loaded and its mode parsed before the type switch runs, because the switch may start the state-based engine that the configuration names. A CSV playback session is created only if the table section is present, enabled, and its file exists. That keeps `_csvPlaybackSession` null in every other case, as its comment promises. `IsTtMode` starts false, so setting it to false would not fire the change handler. I will call `OnIsTtModeChanged(IsTtMode)` directly to build the VT type, models, refrigerants and fault bits. Default model settings for `CompressorType` are read only after that, followed by register and calculated-value setup.

For the defaults, `_behaviorIdentity` starts as `Unknown` and also notifies `BehaviorSelectionDisplay`. The model-profile resolution starts as a fallback with a warning that nothing has been resolved yet, and the behavior-table resolution starts with its own "not run yet" warning. The UI then has something meaningful to show before the first resolve. The VT firmware "1.8" becomes a named default beside `DefaultCcVersion`, used both for the initial selection and for the available list.

Other partial files need matching fixes. The serial-update path falls back to the new firmware constant instead of the literal. The `nameof(Stepper1Target)` and `nameof(Stepper2Target)` uses become plain strings. Named arguments must match their callees: `onToggle`, `onClearOverride`, `resetRegisterAfterCommand`, and the record parameters of `CompressorBitDefinition`. The Celsius conversion switches to `Imperial`. Unused usings come out, and a limit-summary record is added. I still need to check that `GetValueOrDefault` on the register runtime defaults to zero without the explicit argument.

Tests should cover the following. A muted instance never calls `LoadSimulationConfiguration` and still has non-null collections and a 100 ms timer. A normal instance loads the configuration before the type switch and ends up as VT with a default model. A CSV session is created only when the table is enabled and its file exists. Temperature starts as `Imperial` and the simulation mode as `Formula` until settings say otherwise. Before any resolution runs, the three resolution properties are non-null and carry their placeholder warnings.